Removing live identifiers from a live data group is inconsistent with adding them. When added, identifiers are resolved to their source identifiers, but when removed they are passed on as given. As a result, removals of derived identifiers probably never match what the group holds. Removal should resolve identifiers the same way adding does.

Right now RemoveLiveIdentifiers looks up the group by groupId and ignores a null or empty collection. Otherwise it hands the identifiers straight to group.RemoveLiveIdentifiers. The comment even says this differs from AddLiveIdentifiers, which resolves identifiers to their sources first. So the group likely stores source identifiers, and removing by the non-source identifier the caller used to add probably leaves stale entries live.

I'll map each identifier through _configurationProvider.GetSourceDataEntityIdentifier. I'll fall back to the original when that returns null, so an identifier without a source still gets removed as given. I'll materialize the result with ToList so the group gets a concrete collection and the provider isn't re-queried on each enumeration. The null/empty guard and the comment still need a look, and the comment must describe the new behaviour. A test should check two things: adding and then removing a derived identifier leaves the group without its source, and an identifier with no source is removed unchanged.